Several tests, including the trivia bonus minigame test and the world litter tests, repeat the same inline query for spawned "(Clone)" objects. This makes the tests noisy and easy to get wrong. The test harness should offer one shared way to get the current clones, and the tests should use it.

Right now the trivia bonus minigame test counts spawned pieces with EngineHost.Objects.Count(o => o.name.EndsWith("(Clone)")). It then finds the first one with a matching First call to build the "enter …" command. The world tests use the same predicate with Where and ToArray and with Count. Every copy duplicates the suffix check, so a typo in one would quietly change what that test measures. I'll add a static Clones property to Game that returns the filtered objects as a GameObject[]. Callers can then use Length for counts and [0] for the first piece.

It has to be an array that is re-evaluated on each access, not a cached one. The loop enters one clone per iteration, and each pick has to reflect the current objects, or it could target a piece that is gone. The unused Count(string) helper is being replaced, so I should check that nothing else calls it. Note that Clones does not filter on activeInHierarchy, which matches the old inline queries. The assertions should still pin 100 before, 97 after three pickups, and 15 and 14 in the world test.